The ruin-restore flow in the lobby has no test coverage. A player whose building has fallen to zero HP is asked on tap whether to restore it. Accepting should cost 7000 gold and start a ten-minute restore that brings the building back. A player with less than 7000 gold should get a warning instead, with nothing charged and no timer started. Neither outcome is checked today, so a regression in the price, the timer length, the save to the account or the refusal path would go unnoticed. Tests are needed for both paths.

The dungeon test class already drives the lobby the way a player does. It uses `Play.ToLobby` with an account tweak, `Runner.Click` on hierarchy paths, and `Until` and `Shown` to wait for UI, then checks both `PlayerData.instance` and the saved `account.F` fields. Restoring a ruin is not covered. To reach it I need a player whose stage 7 has no HP. I seed `currentStageidx` to 9 so the stage is reachable, `StageCount` to 85, and a `StageCurrentHP` array of 85 entries with index 7 at 0 and the rest at 10. Then I click `act1/map1_7` and wait for the UseConfirm "yes" button. Both tests start from that state, so I put it in one helper. Building the JSON array from `Enumerable.Range` needs `System.Linq`.

For the success path, I record the gold, accept, and wait until the account shows gold reduced by exactly 7000 and `recovertime[7]` non-zero. That confirms the charge and the timer reached the save, not just memory. Then I check that `Building(1, 7)` reports `doing_restore`. I also check that the matching `RestoreData` in `RestoreStage_List` has between 590 and 600 seconds remaining, which allows for a few frames of drift.

Waiting ten real minutes is not an option. I push the timer forward instead, setting `Deltaseconds` and calling `SumRemainTime(60f)` until the entry leaves the list. The comment says this follows the one-HP-a-minute rule in RestoreTimerManager, but I should confirm that these two members together really advance the restore the way live play does. After a couple of frames, stage 7's HP should be above zero and the building should show `restore` but not `doing_restore`.

For the refusal path, I set in-memory gold to 6999, one below the price, and keep the saved value separately. Then I accept and wait for the Warning panel. After ten more frames, memory and account gold must both be unchanged, `recovertime[7]` must still be "0", and `RestoreStage_List` must be empty. Those frames matter because a late charge or save could otherwise land after the warning appears and go unseen.